The gravel shake on the car looks wrong whenever speed is changing. While braking or accelerating on gravel, the body visibly snaps from one position to another between frames instead of vibrating smoothly. At steady speed it looks fine, so the jumps only show during speed changes. The shake should keep its speed-dependent rate, faster at higher speed, but shift that rate smoothly, with no discontinuities from frame to frame. This matters because the jitter reads as a rendering glitch rather than road feel. A test that samples the body finely while braking on gravel should confirm it.

Right now the gravel shake evaluates every oscillator as sin or cos of (Time.time × frequency × TwoPi × k), and frequency is gravelShakeFrequency plus speed times gravelShakeSpeedFrequency. The phase is therefore time multiplied by the current frequency. With defaults at 20 m/s the frequency is 17 Hz. Well into a drive Time.time is large, so even a small change in frequency between frames moves the argument by a lot, and the sines land at unrelated points. When speed drops under braking, the offsets and the pitch/roll rotations all leap. That is the cause: phase is derived from absolute time instead of accumulated.

The fix is to integrate phase. I'll keep a float shakePhase field and each frame add frequency × Time.deltaTime, then feed shakePhase × TwoPi (times each oscillator's multiplier and offset) into the x, y, z, pitch and roll terms. A frequency change then only alters how fast the phase advances from here, which is exactly the intent. An alternative is to smooth the frequency over time, but that only shrinks the jump, because time × frequency still amplifies any change by the large Time.time. Integrating removes the problem at its source.

Edge cases: the phase grows without bound, so float precision will slowly worsen over very long sessions. Wrapping it wouldn't be a clean fix because the multipliers 1.73, 0.79 and so on aren't integers. I'll accept that for now, since it's no worse than Time.time today. With Time.deltaTime the phase also stops when time scale is zero, which matches the old behaviour of Time.time being frozen. The amplitude and rotation scaling and the axis swap stay as they are.

For the test: in the existing track test, once the car is shaking on gravel and S is held to brake, I'll switch to 1200 fps and step 240 frames. I'll track the largest per-frame distance the body's localPosition moves and assert it stays under 0.01, then restore 60 fps. The high frame rate keeps the genuine per-frame motion small, so any phase jump stands out.